In the store tutorial, the second step's pointer highlights the first card in the store rather than the card that step is meant to draw attention to. A new player is steered to the wrong item. The pointer should land on the intended card.

When the StoreTutorial node is built, GangWarSlots_TutorialUI gets three stepTargets: the play button's transform, cardsUI[0]'s transform, and the parent of slotSprites[0]. The first and third look right. The middle one points at the store's first card, but the card this step is about is probably the second one. That may tie in with the attack items being reordered elsewhere, with Chainsaw and Revolver trading places, though I still need to check how item ids map onto card positions. The smallest fix is to index cardsUI[1]. Reordering how cardsUI is built would also move the pointer, but it would shift every other place that relies on card order.

One edge case: cardsUI must always hold at least two cards when this scene is built, so I need to confirm the store always creates more than one. A test should start with the store tutorial not yet shown, move to the second step, and check that TutorialPointer sits on the second card, not the first.